Two test classes each carry their own identical private helper that moves the cursor and fires a left-button mouse event on a control through reflection. The test harness should provide this once, so UI tests share a single way of simulating the user's mouse.

Right now, one test class and Issue35_TransactionTests each define a private static Mouse(Control, string, Point). It sets Cursor.Position to the control's screen point and then invokes the non-public Control method named by strMethod (OnMouseDown, OnMouseMove or OnMouseUp) with a left-button MouseEventArgs at that client point. The two copies are byte-for-byte the same, so any fix to one has to be made in both, and the next test would probably make a third copy. MainFormHarness already keeps the shared reflection helpers, such as GetField, so I'm moving the method there as internal static with a doc comment.

It still sets the cursor before dispatching, since code under test may read Cursor.Position rather than the event args. The harness file needs System.Drawing for Point. Both test classes then call MainFormHarness.Mouse, including from Drag, and drop their System.Reflection imports. Behaviour stays the same, so the existing selection, drag and cancelled-placement tests should keep passing unchanged.